When the AudioManager sets up audio on a given object, it destroys every AudioListener in the scene, including one that object already carries. The object's own listener should survive while all the others are still removed, so the scene keeps exactly one active listener.

Right now the setup path calls DestroyAudioListener(), which finds all AudioListener components with FindObjectsOfType and calls Destroy on each. Destroy is called on each one, so the listener on obj, the object being set up, goes away too at the end of the frame. Because of that, the object ends up with no listener unless something later adds a fresh one. The comment says the intent is only one active listener, not zero. So the fix is to skip obj's own listener during the sweep.

I'll add an overload that takes an AudioListener to keep and compares each found listener against it before destroying. The existing parameterless method stays, just forwarding null, so any other callers still destroy everything. obj.GetComponent<AudioListener>() returns null when obj has no listener, so that case behaves as before. Whatever code later adds a listener to obj probably needs a check so it doesn't add a second one. A test should give obj a listener, place another listener elsewhere, run setup, and assert only obj's survives.